The two `UpdateFrom` overloads both name their cast variable `textSet`, even when it holds an `ITextLocalizable` and not a text setter. That misleads anyone reading the connector-update code. Local names should reflect the interface each branch actually checks, with no change in behaviour.

Right now each `UpdateFrom` overload casts `target` with `as` and null-checks the result. The address overload casts to `ITextSettable` and assigns `text` from `connector.Value`. The collection-key overload casts to `ITextLocalizable`, sets `LocalizationTable` and `LocalizationKey` from `connector.Value.Collection` and `.Key`, and returns true so the view refreshes. Both store the cast result in a variable called `textSet`, a name that only fits the first case. In the second it suggests a text setter is being touched when the code is really assigning localization table and key.

I plan to name each variable after its interface, `iTextSettable` and `iTextLocalizable`. That way the name tells the reader which contract is in play. I'm keeping the `as` plus null-check form and not switching to a pattern match, so the edit stays a pure rename with no change in control flow or return values. The binding code elsewhere gets the same treatment: its `visualElement` becomes `figmaElement`, since it holds an `IFigmaElement`. No tests are needed beyond confirming the existing ones still pass unchanged.